When an entity has no versions, the version-range logic in the domain model throws a null reference exception instead of handling the empty case. The code should cope with an empty version list without crashing, because new or empty entities are a normal state and shouldn't break range checks.

In the first method, `versions.FirstOrDefault()` and `LastOrDefault()` return null on an empty sequence. The code already guards its main branch with `if (first != null && last != null)`. But `testRange` is built three lines earlier from `first.Effectivity.Start` and `last.Effectivity.End`, so the guard comes too late and the empty case dereferences null. I'll build `testRange` only when both ends exist and leave it null otherwise. Anything that reads `testRange` outside that guarded block still needs a look so a null doesn't escape. Moving the construction inside the `if` would also work, but a conditional keeps the variable where it is for any later use.

The second method has no guard at all before calling `range.StartsOnOrBefore(first.Effectivity.Start)`. I'll return false early when either end is null. With no versions there is nothing to cover or adjust, so false fits, though I should confirm callers read false that way. Tests should pass an empty version list to both methods and assert that nothing throws and that the second returns false.